The HR and access SPA view models and dialogs still use the older entity types (EmployeeCourse, EmployeeCourseSession, EmployeeEvent, EmployeeHealthCheck, AccessDayModel and others). The RPC contracts and shared state services they talk to have moved to a renamed set of entity types. This dialog and its siblings need to compile against and work with those types. Behaviour should stay as it is: loading courses for an employee, reading sessions, and adding or updating a course.

Today EmployeeCoursesDialogViewModel derives from BaseSharedStateGridViewModel with EmployeeCourse as its entity type. It returns an empty sequence of EmployeeCourse when Employee is null. Otherwise it calls _employeeCourseRpc.GetEmployeeCoursesAsync(Employee.Id, true) on every load. It also passes sessions and courses through GetEmployeeCourseSessionsAsync and AddOrUpdateEmployeeCourseAsync. These signatures no longer line up with the entity types the RPC layer uses, probably EmployeeCourse2 and EmployeeCourseSession2, so the view model has to follow.

I am not adding adapters or mapping between the old and new types. The fix is to switch the generic argument and every signature to EmployeeCourse2 and EmployeeCourseSession2. The methods pass RPC results straight through and the grid row is built from the entity, so a mapping layer would be pure overhead. The null-employee branch keeps returning an empty sequence with no RPC call, now typed as EmployeeCourse2. The comment says sessions are re-read from the server and overwrite the passed entity's Sessions list, so that property probably exists on the new type as well. That still needs a look.

The same rename runs through EmployeeCoursesQueryComponentViewModel, the events and health-check dialogs, and AccessDayModelEditDialog. Those files also pick up other shifted names: ToastMessageType.Information, RequestedOperationType.Processing and DialogClosedResult.Saved. EmployeeCourseDataView and the Razor components that call these methods probably need to take the new types too, and that still needs checking. A test should pin down three things: a null Employee yields an empty result without touching the RPC; a set Employee calls GetEmployeeCoursesAsync with its Id and true; and after AddOrUpdateEmployeeCourseAsync the entity's sessions reflect what the server returns.